When the dispatch settings XML file exists but is damaged or cannot be read, loading settings throws instead of carrying on with defaults. Settings, statistics and motion sensors each read and write their XML files their own way. I want these files handled consistently, with a bad settings file treated like a missing one.

Right now LoadSettings only guards against a missing file with File.Exists. If the file is there but malformed, XmlSerializer.Deserialize throws. The StreamReader is not in a using block, so it also stays open on that path. SaveSettings creates the directory and then writes with its own serializer and writer. The statistics and motion-sensor classes repeat the same serializer boilerplate. I'll route all of them through a shared Util.LoadXml and Util.SaveXml pair, which also owns directory creation and stream disposal. I'd rather do that than patch each copy with its own try/catch.

I expect LoadXml to return null for both a missing file and an unreadable one, but I still need to confirm that in Util. If it does, LoadSettings treats null the same way it treats a missing file today: it calls SaveSettings with the current in-memory defaults and returns. Otherwise it copies the public fields across by reflection, as it does now. One edge case is that a corrupt file gets overwritten with defaults, so what it held is lost. Tests should check three things. A missing file gets created with the defaults. A malformed file no longer throws, and the default values are kept. Saving and then loading round-trips every public field.